In the second story mission's tutorial, a new player can click End Turn in a later turn without ever using that turn's burn. The turn simply ends, so the player never learns that each turn offers one burn. When the burn is still unspent, the End Turn button should show a tutorial reminder about it and leave the turn running.

The flow also needs coverage:
- The second mission's tutorial should open with its burn step, with the dialog centred and the hint shown.
- A puzzle's guide should introduce the puzzle.
- One click on the guide should hand control back to the player.

Today the end turn button's click handler, ClickEndTurn, returns early in four cases: the UI is disabled, the player is already EndTurnReady, normal turn actions aren't allowed, or TutorialController.CanEndTurn() says no. Otherwise it goes on to end the turn, or in a puzzle to give the puzzle up. A tutorial can only block the button outright. It has no way to use the click as a teaching moment. In the second story mission, once turn one's scripted steps are over, the player can click End Turn in turn two with the burn unused and nothing reminds them of it.

I'll add a second gate after the existing checks that asks TutorialController.ShowEndTurnReminder(). If a reminder is shown, the handler returns without ending the turn. I considered folding this into CanEndTurn, but that is a pure query. The second test also relies on it returning true once a puzzle's guide is dismissed, so giving it a side effect would muddle both jobs. Keeping the reminder as its own call means the button still respects the hard block first. The reminder only fires when ending would otherwise go ahead. The doc comment on ClickEndTurn should say the tutorial may now remind as well as hold.

Edge cases matter here. The reminder must not fire when the burn has already been spent, or the player could never end the turn. It also must not fire outside the tutorial that wants it. The order in the handler helps: EndTurnReady and the other guards come first, so a second click after the turn is already ending does nothing new. I still need to check that the reminder dialog, once clicked through, leaves the turn in a normal state and that a later click behaves sensibly. That part lives in the tutorial controller, which I'll review as I wire in the Game2_EndTurnBeforeBurn dialog.

The first test drives the whole path from the menu:
- It builds a save with the first story mission complete and the second in progress.
- It opens the Story panel, advances one chapter and clicks the slug's art, then checks that combat's mission guid is Story002.
- It waits for the Story002_Intro popup and clicks its OK once interactable.
- It asserts the dialog says Game2_BurnA0 under CenterDialog and that the Hint_Game2_BurnA hint appears.
- It drags the first hand card to the mana bar's drop zone and waits for the tutorial to go inactive. The opponent has no creature, so turn one's steps should finish. Then it clicks End Turn.
- In turn two, with the tutorial active again, it clicks End Turn and expects the Game2_EndTurnBeforeBurn0 dialog.
- It asserts that it is still the local player's turn and that the server-side player is not EndTurnReady, which proves the click did not leak through.

The second test covers puzzles:
- It starts from a level-3 save, opens the Puzzle tile and accepts the panel, then checks the match type is Puzzle.
- It builds the expected guide text from the puzzle data's guide key, formatted with both player names and converted to rich text, and waits for the dialog to show exactly that.
- After the advance indicator appears, one click on the dialog's clickable area should end the tutorial and hide the dialog.
- CanEndTurn must then return true, so the new reminder path doesn't trap puzzle players.

Both tests end with StandAloneClient.AssertNoErrors so that any exception along the way fails them. The timeouts on the RunUntil waits (up to 60 for turn two) are generous because the opponent's turn in between has to play out.